The history page only lists entries and offers no way to reopen them. Each entry is meant to become a link that reopens its task or reruns its search. Today, once the history is full and the oldest entries are dropped, new entries no longer get distinct indices, so such a link could not tell entries apart. Every entry kept in the history needs an index of its own.

The history's Add sets each entry's Index to the list's Count, appends the entry, then removes entries from the front while Count exceeds MAX_ENTRY. That works until the cap is reached. After that, Count is the same before every add, so each new entry gets the same Index as the one before it. A history row's link is to send 2000000 plus the entry's Index, and ProcessManager will find the entry with Find on that Index. With repeated indices it would replay whichever match comes first, which may not be the row the user clicked. Using the row's position at click time would not help either, because positions shift whenever the oldest entry is dropped. I'll instead give each entry the newest entry's Index plus one, starting at 0 when the list is empty. Indices then stay unique and ascending, which also suits the comparer that sorts on Index alone.

The test should open one data unit 66 times. The comment says the history keeps 64 entries, so I'll assert that exactly 64 distinct indices remain. Each open must add an entry, which holds only while BackManager.Replay is false. That is probably its state in a fresh test, but I need to check.